Two seasonal-adjustment specs that differ only in their forecast settings (maximum lead, maximum backcast, exclusion, probability) currently compare as equal. Forecast settings change the output, so a comparison that treats such specs as the same can mislead caching or change detection. Equality should take forecast settings into account.

The spec's Equals starts with the null and reference checks. It then compares m_basic directly and compares the nullable sub-specs (estimate, outliers, regression, transform, and so on) through static two-argument Equals helpers. The comment says version, context and forecast settings take no part in equality, so m_fcast is never compared. The likely reason is that ForecastSpec has no equality of its own. Only version and context are really metadata. Forecast settings such as maxlead and maxback shape the results, so leaving them out is a gap rather than a design choice.

I'll give ForecastSpec an instance Equals over m_maxlead, m_maxback, m_exclude and m_probability, plus a static two-argument Equals that treats two nulls as equal, matching the other helpers. The spec then adds one more clause in the same style, and the comment drops its mention of forecast. GetHashCode probably needs a look to stay consistent. Tests should cover specs differing only in one forecast field, both specs with a null forecast, and one null against one set.